Actor presets (an actor's name, colour and measurements) have no place on the team's backend today, so they cannot be shared across a team or follow a user between machines. Teams should be able to list, create, update and delete their actor presets on the backend, the same way humanoid bone maps are already kept per team.

This schema class holds GraphQL strings in two groups, Queries and Mutations. For humanoid maps there is already a team-scoped query that returns name and bone_map, and a createTeamHumanoidMap mutation. Nothing comparable exists for actor presets, so the API client has nothing to send. I'll add a listTeamActorPresets query and create, update and delete mutations. I'll follow the existing verbatim-string style and take team_id as ID!. Every operation returns preset_id and profile, so the client can deserialize one record shape for all four calls.

The profile goes over the wire as AWSJSON!. The client serializes ActorProfileData to a string and deserializes it back, which matches how bone_map is passed as serialized JSON. I won't split it into typed GraphQL fields, because then every change to the profile's shape would also mean a schema change. The backend resolvers are not in this file and still need a look to confirm that the field names and argument types match. A test should check that a profile survives create and list unchanged, and that update and delete address the preset by preset_id within the team.